The editor tests carry job labels such as J12 and J13 in their method names and in the class summary. Other test classes use the same scheme: J1–J11, and "the jobs" in summaries. Those labels refer to a numbering that means nothing to someone reading the test output or the code. The tests should be named only for the behaviour they check, and the summaries should describe what is covered in plain words. Then a failing test's name explains itself without a lookup table, and the names stay accurate if the numbering ever changes.

In EditorTests, the test methods are WriteStoresArchiveInputsBitAndReadsBack, BinFileGivesOneDiagramPerEntry, RefusesMissingOrBusyArchiveAndTooManyInputs and ArchiveNotStoredOrNotSavedIsReported. Each currently has a J12_ prefix. The class summary also tags the graphic scheme editor as J12 and UserCommandsGE as J13. The part of each name after the prefix already states the behaviour, so the prefix adds nothing but a reference to the job list. I drop the prefix and keep the rest of each name as it is. I reword the summary to "the graphic scheme editor and UserCommandsGE" and keep the note that MenuResult has no behaviour of its own.

This only makes sense if it is done everywhere at once. The MR5 tests carry J4 and J7–J9, and the Universal tests carry J10a–J10g and J11. The class with J1–J6 is itself called JobTests. I rename that class to MainWindowTests, including its constructor, and describe it by what it exercises: start, adding and connecting devices, and the device menu. The RuleTests summary speaks of "the jobs". "Screens" fits better there. Keeping the prefixes in some files and not others would be worse than either consistent choice. I considered moving the labels into trait attributes instead, but nobody filters on them, so I remove them outright.

Nothing else changes: no attributes, no InlineData, no test bodies. The tests should behave exactly as before. The only visible difference is in the names the runner reports. Anything that selects tests by the old J-prefixed names or by the JobTests class, such as a filter in a script, probably needs a look.